When several elements match an xpath, the multi-element comparison marks two lists as unequal whenever a value repeats. This happens even when both sides hold exactly the same values, e.g. [a,a] vs [a,a]. Lists with the same values, each occurring equally often and in any order, should count as equal.

Today the matcher builds `firstValues` and `secondValues` from `AsString` and intersects them. It then requires the intersection's count to equal `firstValues.Count`. `Intersect` is a set operation and drops duplicates, so [a,a] against [a,a] yields one common value against a count of two, and the match fails. The existing comment even records this. The fix is to compare the lists as multisets: sort both with `StringComparer.Ordinal` and use `SequenceEqual`. Ordinal keeps the comparison culture-independent and byte-exact, which suits XML text. A `GroupBy` count comparison would also work, but sorting is shorter and clear enough for these sizes.

The length check stays. With sorted equality it is redundant, but it is a cheap early guard. Order is still ignored and attributes are still not compared. Tests should pin that [a,a] equals [a,a], [a,a,b] equals [a,b,a], and [a,a,b] does not equal [a,b,b]. The last case would also have failed the old intersection count check.